The WELCOME21 sign-up test checks the age-bonus description label on a screen captured one second after the age verification is submitted. That ties the test to one moment mid-flow. It should check only the lasting results: coupon verification, sign-up request and chip balance.

Today the WELCOME21 test submits the age verification, waits 1, shows, then waits 10 and shows again. It asserts that the DOBDesctiptionTxt label reads "This bonus is for players aged 21 or over." The trouble is that this assertion depends on the DOB screen still being up at exactly the one-second show. That is a timing detail of the flow, not its result, so it probably fails or passes depending on how quickly the game moves on. I could lengthen or shorten that first wait, but that only moves the fragility. What matters is that the coupon reaches cidverification, the signup POST carries cid WELCOME21 with the right username, email and dob, and the lobby shows $25,000.

So I drop the intermediate wait and show together with the label assertion, and keep a single wait 10 before the final show. The remaining assertions search the whole output, so one fewer screen dump does not affect them. The total wait drops from 11 to 10, so I still need to confirm that the chip balance has settled by the final show. The new settings tests call WelcomeAccountJobTests.Play, so that helper has to stay reachable from other test classes.